The level-complete script and its sibling scripts still depend on the Boo/UnityScript runtime for plain string concatenation and array length. Those assemblies are probably no longer available in newer Unity versions, so the project should compile with plain C# only and keep the same saved keys.

Right now LevelComplete5 builds its PlayerPrefs key through RuntimeServices.op_Addition, appending "DoneOnce" to the active scene name. It builds the "Level " label text with the same helper, using the next build index. That is the only reason it imports Boo.Lang.Runtime. The sibling scripts also use Extensions.get_length from UnityScript.Lang for array lengths. C# has its own + operator on strings, and an int operand gets formatted automatically, so I can replace these calls with ordinary concatenation and drop the using directive.

The key format must stay exactly the same: scene name plus "DoneOnce". ModeMenu5 reads that key back to show completed levels, and the same fix goes in there, so both sides have to agree. I'll also clear the Boo imports from the task scripts and switch the get_length calls to .Length in the other files.

A test should check that finishing a level writes the same "DoneOnce" key that the mode menu reads. It should also check that the "Level N" text holds the next build index.